When a character has no reward order in the configuration, asking for that character's reward order fails instead of falling back to the default list. Characters without a configured order should get the default order, and characters with one should still get theirs.

Right now the method that builds a character's reward order picks a configuration key, then reads it through ConfigurationManager.GetObjectValue with DEFAULT_REWARD_ORDER_LIST as the fallback, and casts the result `as ArrayList`. A configured value comes back as an ArrayList, so that path works. The fallback, though, is a List<string>. The `as ArrayList` cast turns it into null, and the following Cast<string>().ToList() then throws on a null source. So the default list, which is the only reason the fallback exists, can never be returned.

I'll read the raw value as a plain IEnumerable. Both ArrayList and List<string> implement it, so Cast<string> handles either one. This is simpler than checking for each concrete type, and it keeps the existing rule that every element must be a string. A test should remove ClawdeenWolfRewardOrder from the configuration's private m_Values table and check that Clawdeen's order is the 15-item default starting with Hair4 and Top4. It should also confirm that Draculaura's configured order still starts with DraculauraHair4.